Packets that arrive before test_Shown takes over are handled on whatever thread receives them, which is the socket's thread. As a result the market drop-down under the "all" button gets built off the UI thread, so it belongs to the wrong thread. Early packets should be processed on the window's thread, and the client tests should exercise and check this behaviour.

In the MainStock constructor, Base.StockClient.CuLiHandle is pointed straight at DataProcess. A MARKET_GET packet arriving on the socket's thread therefore fills the market drop-down items from that thread, and WinForms controls created there end up owned by it. I plan to create the window handle in the constructor so that BeginInvoke is usable that early. CuLiHandle then becomes a delegate that marshals to DataProcess whenever InvokeRequired is true and calls it directly when it is not. I prefer this to adding Invoke guards inside DataProcess, because every early command goes through this one entry point. Calls that are already on the UI thread keep working the same way.

The client test helper currently feeds MARKET_GET to DataProcess on the test thread, so it never reproduces the problem. Instead it should call FB.StockClient.CuLiHandle from a separate thread, join that thread, and then run Application.DoEvents so the posted call executes. The market test should also assert that all.DropDown.InvokeRequired is false, which shows the drop-down lives on the test's UI thread. Since handling is now posted and no longer immediate, the reconnect test's wait loop has to pump messages with Application.DoEvents on each iteration before sleeping. Otherwise the "连接中断" status might never be applied.